In the blood examination table, editing the item list scrambles per-item information. When an item is inserted or deleted, the note attached to each result on each date stays at its old row, so notes end up beside the wrong test. When an item is moved up or down, its result and highlight move with it, but its reference range, its comment and the per-date notes stay behind. I want every piece of information that belongs to an item to stay with it through insert, delete and reorder, so that saved records remain accurate.

The item-editing handlers keep several parallel arrays in step by hand. On insert, each entry in `be.ExamData` has its `data` and `color` arrays shifted one place toward the end, and the new slot `a` gets an empty result and colour 0. On delete, the same two arrays are shifted back toward the front. Move-up and move-down swap `be.ExamItems[a]` with its neighbour at `a - 1` or `a + 1`, then swap `data` and `color` in every date entry. Nothing here touches the `sub` array on each date entry, and the move handlers also leave `be.ExamReng` and `be.ExamComment` alone. Because all these arrays are indexed by item position, whatever is not moved ends up attached to whichever item now sits in that slot.

I'll fix this in the existing loops rather than reshaping the data. A per-item record would rule out the whole class of bug, but it would also change the saved document and everything that reads these arrays, which is far more than this fix needs. So `sub` gets shifted alongside `data` and `color` on insert and delete, and the new slot gets an empty note, matching the empty result and zero colour. Both move handlers also swap `ExamReng` and `ExamComment` next to `ExamItems`, and swap `sub` inside the per-date loop. `strTemp` is already a string temporary in those handlers, so I can reuse it. I'm not changing the loop bounds or the conditions that allow a move.

Insert and delete of `ExamReng` and `ExamComment` themselves are probably done in the `BloodExamination` class through `InsertItem` and `Delitem`, which the new tests call. I still need to confirm that the UI handlers go through those methods and don't resize those arrays some other way. I should also check that `sub` is allocated at the full item count for every date entry, including entries loaded from older saved documents. Otherwise the extra shifting could index past the end or hit a null array.

The new unit tests cover the model level. They check that add, insert and delete keep `ExamReng` and `ExamComment` aligned with `ExamItems`, that a full list refuses more items, and that dates stay newest-first without duplicates. They don't cover the handlers changed here. A useful extra test would move an item up and then down, and assert that its name, range, comment, result, colour and note all end up together at the new index. It would also insert and delete around an item that has notes and assert that they follow it.